When no booster packs remain, refreshing the meta screen still tries to reopen the last selected pack. The workshop scroll position also follows the previously active premium tab, not the tab being opened. Both should reflect the actual current state.

Today, when the blueprint inventory has room, the refresh path in MetaContext calls OpenBoosterPack(lastSelectedType). It does this even when BoosterPacks is empty. Per the intended behaviour, opening with no packs would fill the empty list again, so the selection should be cleared. I'll only call OpenBoosterPack when BoosterPacks.Count > 0 and set SelectedBoosterPack to null otherwise. I'm keeping the existing comment that a null id leaves the selection untouched. A test should cover three cases: an empty pack list yields no selection, the list stays empty, and a non-empty list still reselects lastSelectedType.

The scroll-position code checks ActivePremiumTab.Equals("WorkshopItems"). That reflects whatever tab was active before, not tabName, the tab being handled here. If ActivePremiumTab is null, the call probably throws. Writing "WorkshopItems".Equals(tabName) fixes the wrong source and handles null. It should be tested by opening the workshop tab with a known placement from a different active tab.